The layout test for control buttons sets up each control type by hand: it creates a new game, stores the "tipKontrola" preference, skips the start screen and reloads the scene. This is verbose and fragile. Tests need a simple way to start a game with a chosen control type, the same way they already pick a theme.

Right now the test hides kontroleSve. Then, for tip 1 and 2, it builds a new Igra, writes PlayerPrefs "tipKontrola", runs a frame, clears KontrolaProtokaKrozEkrane.upaliPocetni, calls Scena.Ucitaj and runs another frame. After that it checks that "Svajp" or "Tap" sits at x = -5. That much ceremony only to choose a control scheme belongs in a test helper, not in every test. The test suite already has Igra.Tema(1, ...) for setting up a themed game. I'd rather give it an optional kontrole argument that handles the preference and the scene reload than write a second helper that covers the same setup.

The helper probably has to leave the default behaviour alone when kontrole isn't passed, so existing Tema callers keep working. It also has to do the reload itself, including skipping the start screen. Once it does, the test only needs one Tema call per control type, followed by the same -5 position checks for Svajp and Tap. Hiding kontroleSve may no longer be needed, because Tema probably builds a fresh game. That still needs a look.